Tapping a level or button in an arena the player hasn't unlocked yet does nothing, so players get no hint about why. Tapping one should open a locked-arena dialog. It should show how many points the arena needs and offer the unlock purchase.

Right now, when the map handler finds that the arena behind a tapped level is locked (points short, and `Economy.arenasPurchased` is false), it just returns. The tests pin that silence down. The FinishTests case with 13 points asserts that clicking "button level 7" shows no dialog at all. I want that branch to fetch the locked-arena dialog, set its `arenaNumber` to the arena in question, and open it modally, the same way the locked-level case opens its dialog. The test harness also has to null out the special-discount fields on `dialogLockedArena`, because the dialog probably uses those to tell the plain variant from the discounted one.

In this FinishTests case I'll flip the assertion to expect "dialog DialogLockedArena". Since a modal is now left open, the same command chain has to close it with the outside closer and wait, so that `Run(1, 2)` starts from a clean map. The MapTests should cover the points-needed text for arenas 2 and 3. They should also check that a finished but unpaid unlock purchase closes the dialog while the arenas stay locked.